The cache size on the Settings screen goes stale. After I empty the cache, reopening Settings can still show an old figure rather than what is actually in the cache folder now. Every time the size is read, it should match the folder's real contents.

Right now `CacheDirectorySize` just returns `_cacheDirectorySizeSubj.Value`. That value moves when the download path calls `OnNext(CacheDirectorySize + data.Length)` after writing a file, or when `RefreshCacheSize` runs. So emptying the cache, or anything else that deletes files, probably never updates it, and Settings keeps showing the old number. I could call `RefreshCacheSize` in the empty-cache path. But any other deletion would still leave the value stale. Having the getter call `RefreshCacheSize` before returning fixes every reader at once. It costs a directory walk per read, which is fine for a settings screen.

Once the getter measures the folder, the download path must stop reading it. The new file is already moved into place by then, so measuring and adding `data.Length` would count it twice. It would also walk the folder on every download. That path should add to the subject's current value directly.

The settings test should check two things. Right after preload, the size is not the small "10 KB" figure. After emptying the cache and reopening Settings, item 4 reads "Cache size: 10 KB".